The Oracle command builders in this data class, which are probably the insert, update and delete commands, wrap every parameter in a redundant cast to DbParameter before setting SourceColumn and SourceVersion. The array is already typed as OracleParameter, so the casts add noise and make the parameter mapping hard to scan. The same kind of needless casting appears across the generated data layer. I want these builders to read plainly, with no change in behaviour: each command must keep the same parameters, in the same order, bound to the same columns and row versions.

Right now each builder declares a local OracleParameter array sized to the command: four slots in the first, seven in the second, three in the third. It fills each slot from cmd.Parameters.Add with one of the ParametersOracle definitions. It then casts that element to DbParameter on every line that sets SourceColumn and SourceVersion. The first builder binds Description, StopList, TagNumber and WhereList to the Current version. The second binds those four to Current, then Description, StopList and WhereList again to Original for the where-clause match. The third binds Description, StopList and WhereList to Original only.

The cast does nothing useful. The elements are already statically typed as OracleParameter, and OracleParameter derives from DbParameter, so SourceColumn and SourceVersion can be reached directly on the element. These are overridable members of DbParameter. A call through the derived reference dispatches to the same implementation as a call through the base reference, so the cast changes neither which setter runs nor the value it stores. Its only effect is to hide, behind repeated parentheses and indices, the two things worth reading on each line: the column and the row version.

I could keep the array and just drop the casts, or I could rework the builders, for example into a loop over column and version pairs or a helper that adds and configures a parameter in one call. I'm choosing the minimal edit. The second builder depends on a strict order: its comment says parameters :5 to :7 must be added after :1 to :4 and in that order to line up with the markers. A refactor that reshapes how parameters are added makes that order easier to break and harder to review. Removing only the casts leaves every Add call, array index and assignment where it is. The same approach fits the matching sweep elsewhere in the layer, where redundant casts such as (string) on ColumnNames members and typed nulls passed to GetValue are being stripped.

The edge cases are mostly about what must not move. The duplicated Description, StopList and WhereList parameters in the update-style builder have to stay duplicated, with the second set still on Original. TagNumber still appears only among the Current bindings there. The trailing whitespace after some statements is harmless, and I won't touch it. The comment about marker order stays word for word. If any other line in the project needs the cast for overload resolution, it would be one where the static type is not already OracleParameter. These elements are declared as OracleParameter, so that concern does not apply here.

Nothing beyond this file's builders has to change for this part of the cleanup. Other generated data classes carry the same redundant casts, and they are being tidied in the same pass. It is still worth checking that the project compiles cleanly against whichever Oracle provider it references, since the derivation from DbParameter is what makes the direct member access legal.

A test should pin down the built commands, not the source text. For each builder it should assert the parameter count on the command and, for every position, the SourceColumn and SourceVersion. That means the four Current bindings in the first, the four Current followed by three Original in the second, and the three Original in the third. Asserting the order in the second builder matters most, because that is the invariant the comment guards.